The editor's code has casts that do nothing: a screen singleton cast to ScreenBase with `as` before being passed to SetScreen, a float cast on the right-most-object position before subtracting 750, and a PuffType cast on a value that is already a PuffType while cycling the bonus puff. These casts add noise and imply type conversions that are not happening. They can also hide real type mismatches if signatures change later. Remove them and leave behaviour exactly as it is: the same screen switching, the same screenshot camera placement, and the same bonus-puff cycling.

Right now the "Select Levels" and "View Credits" menu items pass `LevelSelectScreen.Instance as ScreenBase` and `CreditsScreen.Instance as ScreenBase` to `WolfGameApplication.Instance.SetScreen`. The camera in both screenshot paths is set from `(float)world_.CalculateRightMostObjectPosition() - 750.0f`. The bonus-puff toggle does `(PuffType)btn.BonusPuff + 1`, where the cast applies only to `btn.BonusPuff` and not to the sum. Each cast looks redundant. The screens are probably already ScreenBase subclasses, so the `as` is an upcast that can never yield null. The position call probably already returns float. `BonusPuff` is assigned PuffType values, so casting it to PuffType changes nothing. C# defines enum-plus-int as the enum type, so dropping the cast leaves the increment as a PuffType. The following `% 4` wrap line keeps its casts, because those do real work.

I am deleting the casts outright rather than replacing them with something "cleaner", because any other form would still suggest a conversion that isn't there. I have two things to confirm first. One is that `SetScreen` has no overloads that the static type of the argument could select differently once the upcast is gone. The other is the return type of `CalculateRightMostObjectPosition`. If it returns float or an integer type, the subtraction with `750.0f` still yields float and the `Vector3` constructor accepts it. If it returns double, removing the cast breaks the build, so I need to check that declaration.

Behaviour should not change at all. A test should pin down that cycling the bonus puff from the fourth value wraps back to the first, and that each step advances by one. It should also check that both screenshot routines place the camera X at the right-most object position minus 750 while keeping Y and Z. Finally, it should check that both menu items still switch to their screen.